Running an import or an export more than once on the same data connector fires completion and failure events more than once. The provider handlers are attached again on every run and never removed, so listeners get duplicate notifications, including ones tied to earlier runs. Separately, a transform listener that implements only the transform listener interface, and not the general data connector listener interface, fails at setup with an InvalidCastException. Repeated runs should report each completion or failure once, and transform listeners should only need to implement the transform interface.

Today, ExecuteImport subscribes anonymous delegates to DataProvider.SelectCompleted, and to the failure event next to it, every time it is called. The export path does the same with DataProvider.UpdateCompleted and its failure counterpart. Nothing ever unsubscribes them. On a second run the provider event has two subscribers, so OnExecuteCompleted and OnExecuteFailed are raised twice, and the older delegate reports the entities of the channel it closed over. In listener setup, transform listeners are fetched with GetListenersInstance<IDataConnectorListener> and then cast to ITransformListener in the foreach. A configured type that is not both kinds of listener throws.

For the handlers, I attach each group only once per connector instance. Two boolean fields, one for import and one for export, guard the subscription blocks. I considered detaching the delegates when they complete, but that means turning the anonymous delegates into stored fields and making sure both the success and the failure path detach. A one-time guard is the smaller change and keeps the delegate bodies as they are. One thing I still need to check: the delegates close over the first call's channel. After the first run, later runs would report that channel's Entites rather than their own. I should look at how channel relates to the connector instance before I rely on this.

For transform listeners, I ask GetListenersInstance for ITransformListener directly, so the foreach cast matches the element type. I need to confirm that the generic method has no constraint forcing IDataConnectorListener, and that it handles a type that does not implement the requested interface in a sensible way. The comments above both handler blocks and above the listener loop also need rewording to describe the new behaviour.

Tests should run an import twice on one connector against a provider stub and assert that DataProviderSelectData and Import completions are each raised once per run, not cumulatively. The same goes for export with DataProviderUpdateData and Export, and for the failure path. Another test should configure a transform listener type that implements only ITransformListener, then assert that setup succeeds and the listener is registered. It would also help to add an assertion on which channel's entities appear in the second run's event args, so any closure issue shows up.